The code that points the mouse at a world position exists twice. The test class has its own version, and the scripted play-through program repeats the same viewport-to-pixel math inline. I want one shared way to aim, so both callers put the cursor in the same place and later fixes land once.

Right now GameTests has a private static Aim(x, y). It reads Camera.main, converts the world point with WorldToViewportPoint, and scales the viewport x and y by pixelWidth and pixelHeight to set Input.mousePosition. Program does the same thing inline inside its enemy-chasing loop. The two copies match today, but nothing keeps them that way. The static Game class already serves both callers (Run, FrameTime), so I'll put a public Aim(Vector3) there with the same body.

GameTests.Aim then becomes a one-line wrapper that builds a Vector3 with z of 0. The tests keep calling Aim(x, y) unchanged. In Program I'll also tidy the loop. Right now it checks Any and then calls First, which means two FindObjectsOfType passes each frame. I'll assign the FirstOrDefault result in the loop condition instead. The 400-frame cap and the onScreen filter stay the same. The existing aiming tests should pin down that the cursor still lands where it did before.